Calling Pause on the music manager before any theme has been played causes trouble. It saves empty values and probably fails outright. The debug log that prints the waiting theme also throws when no theme is waiting. Pausing with nothing playing should be a harmless no-op, and logging should never crash.

Right now Pause only guards against a second call through isPaused. A second pause would overwrite the saved theme, state and time with the empty theme's values. If no theme has been played yet, GetCurrentTheme() returns null. Pause then goes on to save and fade a theme that does not exist, which probably throws or leaves isPaused set with nothing to restore. The cleanest fix is to extend the existing early return so it also bails when GetCurrentTheme() is null. That keeps the "nothing to pause" case next to the "already paused" case and out of the rest of the method. Separately, the debug dump reads themeWaitingForDeactivation.name, and that field is often null. A null-conditional read there is enough.

Play after such a no-op pause should still leave the current theme null. The existing test that changes state before any play can pin this down. It should call Pause(0) before Play and assert nothing breaks and GetCurrentTheme() stays null.